Dropping arbitrary text onto this control's drop area can crash it or leave it inconsistent. A string of two characters or fewer, or one whose leading part is not a usable image URI, raises an exception, and a failed image load can still record the dragged tool code as the file name. Such drops should simply be ignored, with the stored selection unchanged. Also, the working setting should start out matching the saved one when the control opens.

The drop handler reads the dragged string, takes the last two characters as the tool code, and writes that straight into `setting.FileName` before it has checked anything. Strings shorter than two characters make `Substring` throw. A string of exactly two characters leaves an empty URI. If `ImageSourceConverter.ConvertFrom` rejects the remainder, it throws after `FileName` has already changed, so the saved tool code and the displayed image no longer match. I will return early when the content is null or has two characters or fewer. I will wrap the conversion in a try/catch that also returns. I will assign `FileName` only after the image source exists, so a rejected drop changes nothing. Catching only around the conversion keeps the catch narrow, so unrelated failures later in the handler still surface. Checking the URI format by hand would duplicate what the converter already decides.

In the constructor, `setting` and `trueSetting` are only initialised together in one branch. Nothing ties the working copy to the saved one, so it probably starts out unrelated to the stored values. Making `setting` a `ShallowCopy` of `trueSetting` right before the FileName check gives edits a correct starting point and keeps them from changing the saved object directly. Tests should cover these cases. Drops of null, one-character and two-character strings should leave `FileName` untouched. A drop with an unparseable URI should do the same. A valid drop should set the two-character code and the brush.